When a user's business-area access is updated, the app builds an XML message that records the user name and the previous and current owner, full, contribute and read business-area values. If any of those values contains a character with special meaning in XML, such as an ampersand, angle bracket or quote, the message comes out malformed. Whatever reads it then fails or misreads the fields. The message should always be well-formed XML, and the original text of every field should come back exactly when the message is parsed, whatever characters the names contain.

Right now the access-update message is built by joining strings. After the TenantID element, the code inserts userTmp.UserName, userTmp.OwnerOfBusinessAreas, towner, userTmp.BusinessArea, tbusinessArea, userTmp.BusinessAreaContribute, tbusinessAreaContribute, userTmp.BusinessAreaRead and tbusinessAreaRead straight between their tags. It then closes with a fixed RelationalData value of UserAreaAccessUpdated. Nothing converts markup characters. A business-area name like "R&D", or a user name with an apostrophe or angle bracket, produces text that is not valid XML, or that nests in ways the reader does not expect.

The smallest fix is to pass each of these nine values through System.Security.SecurityElement.Escape as I join it in. That method replaces <, >, &, " and ' with their entity forms, which is exactly what element content needs. I could instead build the message with XElement or XmlWriter, which would handle encoding by construction. But that rewrites the whole block, and the surrounding code clearly favors plain concatenation. I want the output shape to stay byte-for-byte the same for ordinary values, and escaping in place keeps the element order and tag names unchanged. The TenantID value comes from Session["AccountID"] and is probably a plain account identifier, so I am leaving it alone. The literal RelationalData text needs nothing.

One edge case is null. SecurityElement.Escape returns null for a null input, and concatenating null in C# gives an empty string. So an empty or missing field still produces an empty element, just as it does now. Values that already contain entity text, like "&amp;", will now be escaped a second time. That is correct, because the reader gets back the literal characters that were stored. Whatever reads this message probably uses a standard XML parser that decodes entities. That consumer still needs a look, to confirm it does not do its own string matching on the raw text.

A test should build the message for a user whose name and business-area lists contain &, <, > and quotes. It should confirm that the result parses as XML and that every field reads back to its original value. It should also check that null fields produce empty elements.